The CFC editor checks variable flags in two different ways, so retain, constant, input, output and pointer handling may not match what a variable actually declares. All flag checks, including the retain state of action inputs and parameters, should use the same query.

Right now, when an Action POU has an input with the "input_constant" attribute, the code decides whether to emit a retain prefix by calling HasFlag(VarFlag.RetainVariable) on that input. When it builds a parameter, it sets IsRetainVariable on ICFCParameterWithRetain the same way. Elsewhere the editor already uses GetFlag, and one call even mixes the two: decl.GetFlag(VarFlag.InOut) sits next to decl.HasFlag(VarFlag.Pointer). HasFlag probably does not go through the variable's own flag lookup. It may do a plain enum bit test, or it may be on its way out. Either way it can disagree with GetFlag, and that would leave retain parameters marked wrongly.

I am switching every VarFlag check in this file to GetFlag, and doing the same in the item-type selection, AdaptItemName, the Local check on replaced elements and the pointer argument. I am not adding a local helper, because GetFlag is already the accepted call. Other files probably still call HasFlag and need a search. Tests should confirm that a retain variable on an action's constant input still gets the retain prefix and that IsRetainVariable is true only for retain variables. They should also confirm that a variable that is both input and output still becomes a value icon.